The conduct-score report's "Khen_thuong_Ky_luat" column does not show a student's awards. It lists the student's discipline records and then lists those same discipline records a second time where the award texts belong. The column should show the student's discipline behaviors, followed by their award contents, so the printed report reflects both rewards and penalties correctly.

In rptBangDiemRL, the combined text for "Khen_thuong_Ky_luat" is built in two places. Each has two loops that append values to kyluat, joined with vbNewLine and with no leading break. The first loop reads Hanh_vi from dvKyLuat, which is correct. The second loop is meant to append each award's Noi_dung, but it also iterates dvKyLuat. That is a copy-paste slip. It re-walks the discipline rows and reads Noi_dung from them, so award rows never appear, and this may fail outright if the discipline table has no Noi_dung column.

The fix is to point the second loop in both blocks at dvKThuong. I'll update the comment so it says discipline Hanh_vi comes first and award Noi_dung second. I'm keeping the separate-loop structure and the join logic as they are; only the data source changes. dvKThuong is probably already filtered per student just like dvKyLuat, but I should check that in both branches. A test should cover a student with only awards, one with only discipline records, one with both (which checks the order and that there is no leading newline), and one with neither, which should give an empty string.